In the assign dialogs, for example the one that gives access rights to an organization, clicking the first row of the list does not reliably make it the choice for OK. The user clicks the top entry, but OK may stay disabled, or confirming may not assign what they clicked. A plain click on any row, including the first, should make that row the choice, enable OK, and make confirming assign exactly that entry to the organization. Today users have to work around this for the most obvious target.

The assign dialog shows its candidates in a grid hosted inside a DevExpress GridControl, and OK depends on the dialog knowing which row is chosen. My guess is that the choice is tracked only through a "current row changed" kind of notification. When the list first appears, row 0 is probably already current, so clicking it changes nothing, the notification never fires, and the presenter still thinks nothing is chosen. Other rows work because clicking them really does move the current row. This needs confirming in the dialog and presenter code before I touch it.

The fix I lean toward is to treat an explicit click on a row as a choice in its own right, not just rely on the current row moving. Pre-selecting row 0 when the dialog opens would also enable OK, but it would hide the bug and quietly choose something the user never picked. Whatever I change must keep working for the other assign dialogs that share this behaviour, and clicks outside any row, such as on a header, should not count as a choice.

The test builds an organization and one enabled AccessRights entry named "Attic". It runs OrganizationAccessRightsAssignViewPresenter through ScreensHost.RunDialog, notes the Name in row 0, and sends mouse down, up and click through the DataGridView's non-public handlers at a point inside the last cell of row 0. Then it records whether btnOK is enabled and clicks it. It should check that OK was enabled and that IRacsOrganizationsService.GetRights for the organization includes rights whose name matches that first row.